The AT89 device classes check page numbers and page offsets before code, data, user-signature and Atmel-signature memory operations, but the checks let through values one past the end. A page number equal to the page count, or an offset equal to the page size, passes and goes on to the device as if it were valid. That address does not exist, so the caller does not get the false or null result that invalid input is meant to produce. Every bound check in every device class should reject these one-past-the-end values.

The memory access methods in this class start the same way once _DebugSessionInitialized is true. The code-memory methods compare Page against NUMBER_OF_CODE_PAGES and PageIndex against PAGE_SIZE_CODE. The data-memory methods compare Page against NUMBER_OF_DATA_PAGES. The user-signature methods compare Page against NUMBER_OF_USER_SIGNATURE_PAGES, and the Atmel-signature reader compares it against NUMBER_OF_ATMEL_SIGNATURE_PAGES. All of them use a strict greater-than. Pages and offsets are zero-based, so the last valid page is the count minus one and the last valid offset is the size minus one. A value exactly equal to the count or size is out of range, yet today it passes the check and goes on to build a device command.

The cause is simply that each comparison is off by one. These constants are counts, not maximum indices. I'll change every one of these checks to greater-than-or-equal. I don't want to redefine the constants as "last index", because other code probably uses them as counts or sizes. Clamping the argument or throwing an exception would also be wrong here: the methods already report bad input by returning false (for the write-style calls) or null (for the readers), and callers depend on that. Keeping the early-return shape leaves the public behaviour the same for every valid input and only changes the answer at the boundary.

The same pattern is copied across the sibling device classes in this namespace. They have the same code, data and user-signature checks, plus PageIndex checks against PAGE_SIZE_CODE in methods that take no page. All of them need the same correction, or the devices will disagree on the same input. I'll go through each class one method at a time. I also need to update any comments that still say the > comparisons accept one past the end, or they will contradict the code.

Edge cases: page zero and offset zero must still be accepted, and count minus one must still be accepted. Any class where a count constant is zero needs a look. For example, if a device defines NUMBER_OF_DATA_PAGES as 0, the stricter check rejects every page, including 0. I need to confirm that is the intended meaning for that device and not something that was only working because of the old check. The checks on how many bytes a call may transfer are a separate question, and I'll review them on their own.

A test should pin the boundary for each memory region and each kind of method. With an initialized session, page count minus one and offset size minus one are accepted, while page equal to the count and offset equal to the size return false or null. Where the device transport can be stubbed, the test should also assert that a rejected call sends nothing to the device.